Several things go wrong at the end of a run and around ghosts. Clicking Retry twice on the end screen counts the retry twice. A challenge whose ghost download has not arrived yet starts with no usable recording, and loading the ghost then logs an exception when it should just switch the ghost off. When a recording from another seed is dropped, the ghost should not act in that frame. A viewed run has no end screen, so when the viewed runner dies the player is stranded. After a short pause so the ending is seen, the game should go back to the menu.

On the end screen, the retry and return handlers both return early on a guard, probably a check of isInteracted. Neither handler ever sets that flag, so a second click on Retry goes through again. It increments retries once more and starts a second fade and load. The fix is to set isInteracted in both handlers right after the guard, before anything else happens. A double click in the test should then still replay the same level once and log the retries correctly.

In GhostPlayer, the shared recording is used when TempRecordingGameMode matches the current mode and TempRecording != string.Empty. If a challenge is started before its ghost download has landed, TempRecording is null. Null is not string.Empty, so the branch is taken and JObject.Parse gets null and throws. Checking !string.IsNullOrEmpty(TempRecording) lets the code fall back to the locally saved recording for the mode. For a mode with nothing saved, that reads "null", and the existing path then switches the ghost off.

When the recording's seed differs from Game.Seed, the ghost calls Destroy(gameObject) and returns. Destroy only takes effect at the end of the frame, so the half-initialised ghost can probably still update once. I would deactivate the object first and then destroy it, so it stays inert for the rest of the frame.

For view mode, the natural hook is the ghost's own death. I would override Die in GhostPlayer so that when ViewMode is on and the ghost is not already dead, it starts a coroutine. The coroutine waits two seconds and then calls Game.FadeOutAndLoad("MainMenu"), while Die runs on as before right after the coroutine is started. The !isDead guard keeps repeated Die calls from queuing several loads. I would start the coroutine on Game.Instance rather than on the ghost, so it does not depend on the ghost object staying alive or active. Building a fake end screen for viewed runs is not wanted. The pause is enough for the ending to be visible.

The tests should pin down each of these. EndOfRun should click Retry twice and still see the same level replayed. GhostWithoutRecording should set the temporary recording to Hard with a null recording, keep its existing assertions, and assert that the captured log contains no "Exception". A new view test should load MainScene in view mode with a short recording that flips and then dies. It should wait until the GhostPlayer is dead and check that the scene is still MainScene shortly afterwards, so the pause really happens. Finally it should check that MainMenu loads within a bounded number of frames.